The status-change action for translation assignments uses confusing local names. Each selected assignment is held in a variable called `job`, even though the method also works with real jobs: it ends by running a base-job status check. The list of deduplicated assignments is called `createdItems`, although nothing is created; the list holds assignments whose status was changed. Readers misread which object is an assignment and which is a job. Rename these locals so they say what they hold, with no change to how the action behaves.

Today `AssignmentChangeStatusAction_Execute` walks `e.SelectedObjects` and resolves each item to a `TranslationAssignment`. A plain object is cast. An `XafInstantFeedbackRecord` is loaded by its `ObjectKeyValue`, and an `XafDataViewRecord` goes through `ObjectSpace.GetObject`. The method then adds the assignment to a list if no entry with the same `Id` is in it yet. It sets `Status`, `StatusPayment` or `DeliveryDate` according to the selected choice id and calls `DoTransactions`. After the commit and refresh, the "Delivered" case hands that list to `HelpersAssignmentsUI.CheckBaseJobStatus`.

The trouble is only naming. The resolved assignment lives in a local called `job`, and the comments already call it "assignment". Meanwhile the real job concept appears right below, in the job-status check. The list is `createdItems`, a name that suggests new objects. In fact it collects existing assignments whose status this action changed, deduplicated by `Id`. Someone reading the final call could easily think jobs or freshly created records are being passed in.

I will rename `job` to `assignment` and `createdItems` to `changedAssignments`. These names match the type and the existing comments. I considered something like `selectedAssignments` for the list. But the list only ever holds items that resolved to a non-null assignment and then had their status written, so "changed" fits better. I am not renaming the method, the action ids or the helper. The helper's name and parameters belong to other code, and the choice ids come from the action set-up, so they must stay as they are.

The scope matters here. Both locals exist only inside this method, so every use of them must be renamed consistently. Those uses are the three resolution branches, the null check, the `FirstOrDefault` lambda, the `Add` call, each status branch, `DoTransactions`, and the argument to `CheckBaseJobStatus`. Missing one would fail to compile rather than change behavior silently. The lambda parameter `x` stays; it doesn't clash with the new names. No other file refers to these locals, so nothing else needs touching.

Behavior must stay identical. Items that resolve to null are still skipped. The same assignment selected twice still appears once in the list, though its status setters and `DoTransactions` still run for each selection. "Invoiced" and "Paid" still touch only the payment status. "Rejected" still sets both statuses, and "Delivered" still stamps `DateTime.Now`. The job-status check still runs only for "Delivered" and still gets the same list contents. I won't change any of these quirks here.

Since the work is a pure rename, a build is the main check. If there is a test around this action, it should pin down what the rename must preserve. Running "Delivered" on a selection that contains the same assignment twice, plus an instant-feedback record, should set `Status` to Delivered and set a `DeliveryDate`. The list given to `CheckBaseJobStatus` should contain each assignment once. Running "Paid" should leave `Status` untouched and should not call the job-status check.